The project still refers to the XNA colour `TransparentBlack` in many places, and the framework we build against probably marks it obsolete. We want every use gone so the build is clean. Fades, transitions, clears and the "skip the clear" checks must look and behave exactly as they do now.

In this file, the fade-out calls `Fade` with `Microsoft.Xna.Framework.Color.TransparentBlack` as the target and hooks `evAnimationCleanup` to run the close logic. When there is no prior fade to continue from, the `start` colour also falls back to `TransparentBlack` before `ReplaceAnimation` installs a new `AColorFade`. I expect the framework's `Color.Transparent` to be the same all-zero RGBA value, so I can swap it in directly. I could instead suppress the warning or add our own zero-colour constant, but pointing at the framework's supported name is simpler and leaves nothing of ours to keep in sync.

The swap has to cover the whole codebase, not only this file. The risky spots are the sentinel comparisons rather than the fades. `IntermediateColor != Transparent` decides whether the screen is cleared, and `clrBlock != Transparent` decides whether a breakable block is drawn. Those only behave the same if the two values really are identical, so I'll confirm that before relying on it. A project-wide search should leave no `TransparentBlack` behind. A test should pin down three things: a fade-out still ends fully transparent, the cleanup callback still fires, and a default-transparent `IntermediateColor` still skips the clear.